Several attribute declarations and form readers name text-control kinds that the control-type enum in the infrastructure namespace does not have, so they cannot resolve. Control kinds such as email, national code and phone, document file, category and property predicate are also missing. Every name in use should resolve, and a stored name like "Text" should mean the same kind as "TextBox".

The enum currently ends at HyperlinkBlock. Service interfaces such as IMBSExtensibleMethod, IMBSExtensibleSelfService and the organizer one pass names like Standard, MultiLineText, DateText, TimeText, TextBoxMultiline, ReadOnlyTextBox, TextBox_Date and TextBox_Bool. None of these exist. Readers such as SeriesTextBox, SeriesEditHelper, SeriesEditContainer and MBSv6FormConfigContext probably use yet another vocabulary: Text, TextArea, Integer, Numeric, Date, Password. I move the attribute callers to the canonical members (TextBox, MultiLineTextBox, TextBlock, DateBox, TimeBox, CheckBox). I add the missing real kinds at the end so that existing numeric values do not shift. For the readers' vocabulary I add aliases that share the canonical values. That way parsing a stored "Text" gives the same kind as "TextBox", and the readers do not need a separate translation table.

Aliases carry two risks. First, a switch that lists both TextBox and Text is a duplicate-case compile error, so I still need to check the readers' switches. Second, ToString or GetName on a value that has several names is not guaranteed to return the canonical one, so any code that writes the name back needs a look. Tests should pin that parsing each alias returns its canonical member, that the values of the earlier members are unchanged, and that each new real kind gets its own distinct value.